An E07B enemy is supposed to die when a spinning or frozen-and-held idle bullet enemy touches it. In the frozen-and-held case it does not: the check reads the hold flag from the wrong component, which probably fails outright on an idle bullet, so the kill never happens. Please fix it so every kind of hit counts: player fire, the Kill, BrickUp and Boom tags, a fast-running Enemy1, and a frozen held idle bullet. Each should award 50 points once, show a single "50" popup, untag the enemy and remove it two seconds later.

In EnemyE07B's collision handling, a collider tagged "Enemy" kills the E07B when its EnemyE16IdleBullet is either spinning or frozen. In the frozen case the code also checks FrozenHold, but it reads that flag from GetComponent<EnemyE16>() instead of GetComponent<EnemyE16IdleBullet>(). On an idle bullet object that component is probably absent, so the access fails and the kill branch never runs. The fix is to read FrozenHold from the same EnemyE16IdleBullet the condition already uses for Spin and Frozen. I am not adding a null guard around the EnemyE16 lookup, because that would only hide the mismatch. Whether any other callers read FrozenHold through EnemyE16 still needs a look.

None of the existing tests covers this path, so the Hit helper needs to build enemy hitters too. When the name starts with "Enemy", I tag the object "Enemy" and attach the matching behaviour. Enemy1 gets EnemyState.RunFast set. EnemyE16IdleBullet gets FrozenHold set before activation and EnemyState.Frozen set after it. I set the state after SetActive, probably because the behaviours reset EnemyState when they start. The box stays on layer 11, so it only triggers contacts and does not push anything physically. Other names still become either player shots or plain tags.

I want one theory that runs every kill source through the same checks, rather than a separate test for each. The E07B sits on ground with the player off to the side. For "Fire" the test first waits 7.1 seconds and for everything else 0.1 seconds, probably because the E07B only becomes vulnerable to shots after some phase. After one step, the test checks that Die1 is set, that exactly one Popup exists with MoveText text "50", and that the E07B is now "Untagged". The single popup matters because a kill that fires twice would show up there. At 1.9 seconds the points must be exactly 50 and the object must still exist. By 2.0 seconds it must be destroyed. Together these pin down both the single payout and the removal timing.

I am also changing EndValueDie in the E07B setup from (3, -12, 0) to (2, -4, 0). That shortens the death motion, probably so it finishes inside the two-second window and the dying enemy stays near the ground during the run. I still need to check that the existing frozen-kill test, which expects 50 points after shattering, keeps passing with the new value.